The data-access code in ApiObjects builds with a batch of compiler and analyzer warnings that carry no meaning. These come from locals that hold `ExecuteScalar` results nobody reads, from `retrys = --retrys` in the deadlock retry loops, and from `$` interpolation on string literals that have nothing to interpolate. The noise hides the warnings that matter and makes the retry logic harder to read than it needs to be. Please clean these spots up without changing behaviour: the same commands run, the same errors are thrown, the same retry counts and delays apply, and the same log messages are written.

Several places in this class run a SQL command only for its side effects: the context switch with `@ObjectName`, the one with `@ProcName`, and the `REVERT;` calls. Each one stores the return value of `ExecuteScalar` in a local `result`. After that the code only checks `connection.sqlInfoMessage` and throws a `ProcException` when it is set. `result` is never read, so the analyzer flags it. The fix is to call `ExecuteScalar()` and discard the return value. The command still runs synchronously, and info-message handling still fills `sqlInfoMessage` before the check. Nothing about order or exceptions changes.

The deadlock handlers in DatosPaginados, ExecDirect and ExecRenraviaAPI decrement with `retrys = --retrys`. That works, because the pre-decrement gives back the new value and the assignment stores it again, but it reads like a bug and tools flag the self-assignment. A plain `retrys--;` has the same effect in a standalone statement. The log call before it still passes the value from before the decrement, the same as now. `ResetConnectionInfo` and `Thread.Sleep(retryrate)` stay as they are. I'm not touching the loop bounds or how `retrys` is set up. Those are behaviour, and this work is only about noise.

The literals `$"INTERBLOQUEO: DatosPaginados"` and `$"INTERBLOQUEO: ExecRenraviaAPI"` have no placeholders, so the `$` can go and the string comes out identical. The ExecDirect message is different: `$"INTERBLOQUEO: ExecDirect {processName}"` really interpolates, so it stays. I also considered moving these messages onto proper structured-logging templates, since an interpolated value in an argument slot works against the template. That would change what the logs record, though, and is beyond this cleanup.

The same kinds of leftovers exist in the connection helper class, and it should be cleaned in the same pass so the warning count really drops. It has a doubled `;` after a `throw`, and a `.ToString()` on `ParameterName`, which is already a string. It also has two unused `object ct` locals from `ExecuteScalar`, and a local named `temp` that holds `REVERT;`, better named `sqlStatement` to match the method above it. I should search the rest of the project for more `= --x` patterns or discarded scalar results. I'll treat the other files that still need a look as probably having similar spots, not assume they do.

None of this should change anything observable, so a test should pin down behaviour and not structure. Under a forced deadlock exception, the retry path should try the expected number of times, log the same `INTERBLOQUEO` origin strings, and stop when `retrys` runs out. When the server raises an info message during the context switch or `REVERT`, a `ProcException` should still come out with the same message and state. A clean build with the analyzer warnings at zero for these members is the other check.